The recycle-and-move code in trafikAraba's update is hard to read. It uses throwaway names like vector4, vector6 and num8, and it writes the transform twice when the car wraps past z 600. Tidy it to plain, readable code. Car behaviour must not change.

Right now, when the car's world z goes above 600, the code copies the position, sets z to -109, and writes it back. Then it reads the position again, sets y to 0, and writes it back a second time. After that it works out a new local z in a separate float, num8, and copies it into a localPosition vector. Both position edits can be done on one copy before a single write. The only read of the transform between the two writes is the second copy, which picks up the first write, so the end position is the same: z of -109, y of 0, and x kept. Putting the subtraction straight onto localPosition.z also drops num8. The step still subtracts Time.deltaTime times hiz, with no change to sign or scale.

trafikAraba1 has the same block, except that it adds the step, and it gets the same cleanup. Other files are getting the same kind of renaming. A test should check that a car past z 600 lands at z -109 with y 0 and x kept. It should also check that each frame moves local z by deltaTime times hiz, in the right direction for each script.